In StartStageController, the two private flags that stop each stage's start sequence from running more than once have names like StageCount1 and StageCount2. Those names read like counters and are easy to mistake for MessageWindowManager.stageCount, which they are checked against. The flags should be renamed so it is clear they are one-shot guards, with no change in behaviour.

In Update, the code checks MessageWindowManager.stageCount against 1 and 2. Because stageCount stays at the same value across frames, each branch also tests its own bool, StageCount1 or StageCount2. Both start true and are set to false once the branch has run, so the explosion sound, the player rotation, the teleporter swap and the "OpenDoa" coroutine each fire only once per scene load. The problem is only the naming. "StageCount1" next to "stageCount" looks like a second counter, and the two names differ only by capitalisation and a suffix. I will rename them oneShotStage1 and oneShotStage2, because that states what they do. It also keeps the stage numbers, so each flag still clearly pairs with its branch.

These are private fields with default access, so the rename should stay inside this class. I still want to search the project for any reflection or serialized references before I rely on that. No serialized data is at stake, since Unity does not serialize private non-[SerializeField] fields. The comment that mentions the flag needs updating so it matches. The string "OpenDoa" must not change. A quick play test should confirm that each stage sequence still fires exactly once after a scene load.